The in-game HUD layout code is cluttered with values written as casts, such as (float)1.5 and (float)0.95, instead of plain float literals. There is also a redundant cast on the game clock where the end-of-game time is formatted. This makes the layout arithmetic harder to read and review, and it clashes with the tidier style of the neighbouring tutorial overlay script. I want the layout and summary code written in ordinary, idiomatic C#. Every rectangle, the speed needle, the turbo slots and the minutes:seconds display must come out exactly as they do now on every screen size.

Start in GUI_Game sizes and places all of its HUD rectangles: the four border frames, the speed gauge and needle, the turbo background and its slots, the four weapon-level icons, the XP, last-XP, weapon-type and weapon-left boxes. It does this with Screen.width and Screen.height scaled by fractional constants, and almost every constant is a double literal cast to float, like (float)1.4 or (float)0.96. The same pattern appears twice more in the per-frame needle position. The end-of-game table also wraps Time_Game in a float cast before dividing by 60 and taking the remainder.

None of this is a functional bug. It is noise that makes the layout hard to scan and out of step with the nearby tutorial script, which I am tidying in the same pass. My plan is to replace each cast-literal pair with the equivalent float literal, so (float)1.5 becomes 1.5f and (float)40 becomes 40f. I will drop the cast on Time_Game inside Math.Floor. I could instead hoist the repeated fractions into named constants, since 0.94 and 0.95 recur several times. That would change the structure rather than the spelling, though, and I want this pass to be a pure, behaviour-preserving cleanup that is easy to confirm by inspection.

The main thing to get right is equivalence. A cast of a double constant to float is folded at compile time. For short decimals like these, rounding to the nearest double and then to the nearest float should land on the same float as parsing the literal as a float directly, so I expect bit-identical results. Operator precedence does not move either. In the turbo slot formula, 0.73f - i * 0.05f still multiplies first, just as the cast version did. In the weapon-level lines, the trailing multiplications by 1f through 4f are untouched.

The Time_Game cast needs a closer look. Removing it is only neutral if Time_Game is already a float. If it were an int, Time_Game / 60 would become integer division. The display would still floor, but the remainder path and any overload picked by Math.Floor could change. The tutorial script compares its own Time_Game against 5f and adds Time.deltaTime to it, so the field here is probably a float too. I still need to confirm its declaration in this class before dropping the cast. The negative-speed needle expression divides by the integer 505. That is safe only if script_move_control.speed is a float, and I am leaving that expression's arithmetic exactly as it is apart from the 0.95 literal.

Nothing else should need to change. The members being assigned keep their names and types. Start still sets up the speed gauge before the XP and weapon boxes that borrow SpeedRect.height, and OnGUI's logic is otherwise untouched.

For verification, I would have a test call Start at a fixed resolution and compare every rectangle against values captured beforehand, using exact float equality rather than a tolerance, since the claim is bit-identical output. The comment on the turbo slots gives a convenient anchor. On a 1080-high screen, slot 0 has height 36 and y 752.4, and slot 9 has y 266.4. The same test should cover the needle position at a positive, zero and negative speed. It should also check the formatted time string for a Time_Game value with a fractional part, for example just over a minute, to confirm the minutes and seconds are unchanged.